The card payment tests never check an EBT balance inquiry from start to finish. I want a test showing that a PIN'd card swiped from the EBT balance screen reports the balance that the card balances data holds for it. That way balance lookups cannot silently regress.

The card payment tests already drive sales and keyed or phone authorizations through the Mercury card screen by using DialogCloser and SwipeInto. The EBT balance form has no test. Pressing its first button, MetroButton1, probably asks for the food balance and opens frmCreditCardMercury. The swipe that follows should then look the card up in CardBalances.txt and put the result on the Status label. The sample card there is 5077000000000001, and I expect it to show "Balance: 100.00". That value still needs to be confirmed against the data file.

I follow the same pattern the other tests use. I set the Ver1000X PIN beforehand so the PIN prompt does not block the run. I register an OnOpen handler that swipes the track data with a trailing carriage return, captures m.Status.Text, and closes the dialog. The assertion then runs after the Using block has disposed the form. I use Contains rather than an exact match because the status text probably carries other wording. What the test must pin down is that the amount shown comes from the card balances data for this card number.